When a ValidatorRequest with a battle-validation payload goes through the persistence serializer, the parts of the embedded game config that are lists come back empty. This covers daily reward schedules' rewards and extensions, and the damage/target/trigger arrays on effect damage modifiers. The server therefore validates battles against an incomplete config. These collections should survive a serialize/deserialize round trip intact.

The generated read methods for repeated fields follow one pattern. For DailyRewardScheduleTO field 2 (rewards) and field 100 (extensions), the method copies the existing array into a local List, reads consecutive sub-items while TryReadFieldHeader keeps matching the same field number, and then never writes the list back to the object. The decoded elements are thrown away and obj.rewards and obj.extensions stay null. The string loops around line 276 look like they have the same flaw, and they probably feed the damage modifier's damageTypes, targetTypes and triggerAbilities. I need to check each of those.

The smallest fix matches the existing pattern. After each do-while I assign the list back to the property with ToArray. That keeps the append-to-existing semantics that the ToList seed already implies. Rewriting the read path to fill arrays directly would be a bigger change for no gain. I should also look at the other repeated-field readers in the serializer for the same missing assignment. For the test, I'll extend the existing ValidatorRequest round-trip so the config carries one schedule with a reward and an extension, plus one effect whose modifier has one element in each of the three string arrays. The test asserts each value comes back, using Assert.Single so that empty results fail loudly.